On the vessel dimension/capacities screen, if the oil capacity or dimension details service call fails with anything other than a cancellation, the busy indicator stays raised for good and the screen looks stuck loading. The exception should still reach the caller, but the busy count must be released first. Separately, the refresh that reloads oil capacities can run while no vessel is selected. It should do nothing in that case instead of calling the service with a null vessel.

GetOilCapacityDetails and the method that loads vesselDimensionDetails each raise the busy count before the service call. They wrap the call in a try that catches only OperationCanceledException, and they call RemoveIsBusy once at the very end. Their own comments point out that there is no finally, unlike the other loaders. So any other exception skips RemoveIsBusy and leaves the count raised. A cancelled call is swallowed, and the method still reaches the final RemoveIsBusy.

The other loaders suggest a finally, but I'd rather not restructure these long methods. The end-of-method RemoveIsBusy sits after a lot of collection-population code, and moving it into a finally would widen the try or reorder things. Instead I add a general catch (Exception) after the cancellation catch that calls RemoveIsBusy and rethrows with a bare throw, so the stack trace is kept. The success and cancellation paths still release exactly once at the end. Only the failure path gains a release, so the count can't be decremented twice. Exceptions thrown later, while filling the collections, stay outside this handling, same as now. The comments that describe the missing release need updating to match.

In the refresh path near the token handling, GetOilCapacityDetails is awaited with _selectedVessel unconditionally. I'll guard it with a null check. The token is still released and recreated first, so any pending call is still cancelled. Tests should check that a faulting service leaves the busy count back at its starting value and still surfaces the exception, that cancellation still releases exactly once, and that a refresh with no vessel selected makes no service call.